The client no longer compiles after GameScene stopped being a namespace and became a type under Client.Scenes. In this quest view, the unqualified Font in the quest and daily-task button label setup no longer resolves unambiguously. The view needs to build again with the buttons' labels unchanged.

The quest view builds two tab buttons, QuestBtn ("任务") and DailyTasksBtn ("日常任务"). Each sets its label's Font from CEnvir.font at CEnvir.FontSize(12F). Both use a bare Font. Now that Client.Scenes.GameScene is a type rather than a namespace, name lookup in this file has probably shifted. The bare Font likely clashes with another Font type, perhaps Unity's, so the compiler can no longer choose one.

I could add a file-level alias, as another file does with using Font = Client.Controls.Font. But this file only needs the name twice, so I'll write Client.Controls.Font in full at both spots. That is explicit and can't be broken by later using changes. Label sizes, colours, text and click handlers stay as they are. Other views that imported the old namespace need their usings switched to Client.Scenes or to a static import of GameScene. Those still need a look. The check is that the view compiles and the labels render at the same size.